Every use of the shared `RayConst` message-type and status-code values in the waypoint, route and group code still carries an explicit `(uint)` cast. This happens wherever a value is assigned, compared with a confirm's `ErrorCode`, or passed to a message base constructor or `WaitForResponse`. The casts are noise. They make readers think the values are some other type that needs converting before it can go on the wire or be compared. The code should read each constant directly as the unsigned value it is, with no cast anywhere it is used. The message IDs and error codes that are sent and returned must not change.

In `GetSortedListOfRayObjects`, `GetRayObjectByGUID` and the helpers that map a `CRayObjectType` to a request or confirm ID, each `RayConst` member is written with a `(uint)` prefix. `errorCode` starts as `(uint)RayConst.E_RAY_FAIL` and becomes `(uint)RayConst.S_RAY_OK` on success. Both confirm checks compare `msgConfirm.ErrorCode` against `(uint)RayConst.S_RAY_OK`. The switch statements assign values such as `(uint)RayConst.GET_ROUTE_BY_GUID` or `(uint)RayConst.DELETE_GROUP_BY_GUID` to `eWPMsg`. The same habit repeats in the message classes, whose constructors pass `(uint)RayConst.X` to their base, and in the total-count and sorted-list helpers that set `messageTypeResult`.

The casts probably date from a time when these members were not unsigned, for example an enum or signed constants. They now only restate the type of the target variable. I still need to confirm in the `RayConst` definition that every member I touch is declared `uint`. If any were an enum member, dropping the cast would stop the assignment from compiling. If any were an `int` constant, some uses would still compile, but the meaning would shift. That matters most for `E_RAY_FAIL`, which as an HRESULT-style failure code would probably not fit in a non-negative `int`. Once the members are `uint`, every use becomes a plain `uint` to `uint` assignment or comparison, and the emitted values are identical.

I could leave the casts in, since redundant casts compile fine. But then they stay misleading and invite new code to copy them. A wrapper or extension method that "converts" the constant would be worse, because there is nothing to convert. The cleanest result is to use the constants as they are everywhere. That means this file plus every message class and helper that repeats the pattern, so no file ends up half-converted.

The comparison `msgConfirm.ErrorCode != RayConst.S_RAY_OK` needs a look. It only stays a straight unsigned comparison if `ErrorCode` is `uint` and `S_RAY_OK` is `uint`. If either side were signed, C# would promote both to `long`, and an error code with the high bit set could then compare differently. So I will check both declarations. The catch blocks that reset `errorCode` to `E_RAY_FAIL` and the early return of `msgConfirm.ErrorCode` keep their behaviour.

Beyond this file, the same cleanup has to reach every constructor that passes a message ID to `CWM_GUIDAndSequenceNumber`, `CWM_GUID`, `CWM_GUIDSequenceNumberAndUserID`, `CWM_SequenceNumber` and `CWM_Confirm`. It also has to reach the `WaitForResponse` call for `GET_USER_ID_RESPONSE` and the total-count and sorted-list type selectors. Those base constructors and `WaitForResponse` presumably take a `uint` message type, which I should verify so that overload resolution does not pick something unexpected. A project-wide search for `(uint)RayConst.` will show whether any use is left behind.

A test should fix the observable results rather than the spelling. The request and confirm message IDs chosen for waypoint, route and group must equal the numeric values used before. The message header built from them must serialise to the same bytes. `GetRayObjectByGUID` and `GetSortedListOfRayObjects` must return `S_RAY_OK` on a valid confirm. A confirm with a non-OK code must return exactly that code. A malformed reply must yield `E_RAY_FAIL`, including when that value has its high bit set.